Several test classes each repeat the same code that loads the transformation registry from the embedded TransformationList.xml resource, and each copy spells out the full resource name. Loading the registry should happen in one shared place, so that a rename or a change to how it is loaded is made once and every test picks it up.

This test class keeps a static registry field and a lazily initialising Registry property. On first access it creates a TransformationRegistry, opens the manifest resource stream by its full name from that type's assembly, and calls Load with a StreamReader. Other test classes do the same thing in slightly different forms: one builds the registry inside Run, and a UI test has a private LoadRegistry helper. Having several copies of the resource string makes them easy to let drift apart.

I am moving the loading into a single RegisteredTransformations.Load() helper that returns a loaded registry. In this class I am replacing the lazy property with a static readonly field set from that helper. The type initializer gives the same load-once behaviour without the hand-written null check, and callers still use the name Registry, so their code does not change. One side effect is that a missing resource now fails when the type initializes, not on first use. That is acceptable for tests. The existing tests, which resolve transformations by id, should keep passing unchanged.